When the log directory is missing during a flush, the entry currently being handled is lost. The rest of the queue survives for a later flush, but that one entry never reaches a file. Entries should stay queued until they are actually written, so no log line disappears.

Right now the flush loop dequeues the next Log before doing anything else. It then builds logFilePath from logDir, log.LogDate and logFile, and checks whether logDir exists. If the directory is absent, the method returns. By then the entry has already left logQueue and was never written, so it is dropped silently. The comment claims the rest of the queue stays queued, and that holds only for the entries behind this one.

The fix is to look at the head of the queue with Peek while checking the directory, and call Dequeue only once the directory check has passed and the append is about to happen. I prefer this over re-enqueueing on failure, because re-enqueueing would put the entry at the back and break date order across the per-day files. The comment needs updating to say this entry stays queued too.

If File.Open or the write throws, the entry has still been dequeued already. That case is probably worth a look separately.

A test should remove the directory, add entries, flush, and check the count is unchanged. It should then create the directory, flush again, and check that every entry is written in order.